The generated CSTA binding classes hard-code namespace URI string literals in their XSD_TYPE and particleInfo qualified names, and several of them carry unused runtime imports. Each type should take its namespace from one shared per-schema definition, so the classes agree and a namespace change happens in one place.

In ConnectionList, XSD_TYPE and the single particleInfo entry for connectionListItem each build an XBQualifiedName from a repeated ECMA-323 ed3 namespace literal. Sibling types such as ConnectionListItem and ConnectionListItem_associatedNID do the same. Elsewhere, some classes use a different ver/3 or wsdl URI for what should be the same schema. Repeated literals drift like this. The file also imports the asn1j, raw and iptk runtimes, but as far as I can tell it uses only xbinder types, so those imports are noise and an unneeded dependency.

I'll point both names at _connection_states_revised090402.NS_URI, the schema-level holder that the related connection-list classes also use, and remove the three extra usings. I still need to confirm that the holder's NS_URI equals the old literal, or that a change in its value is intended. Otherwise XSD_TYPE and particle matching will decode differently. A test should encode and decode a ConnectionList with connectionListItem children and check that the element namespace round-trips.